The option-set and related-entity accessors in our context classes always name their types under DG.XrmContext, whatever namespace those types really live in. Once the referenced enums and entity classes sit somewhere else, such as the global namespace, DRASALOR.Context, DRASALOR.Plugins or DG.Tsis.XrmContext, the generic arguments name types that don't exist or don't match. The code then fails to compile or binds to the wrong class. Every option-set and relationship accessor should refer to the type where it actually lives, so the classes build and behave correctly however the namespaces are arranged.

Each accessor here hard-codes DG.XrmContext in its type arguments. The statecode and statuscode getters cast to DG.XrmContext.msdyn_quoteinvoicingproductState? and DG.XrmContext.msdyn_quoteinvoicingproduct_statuscode? and call GetOptionSetValue with the same names. The setters pass it to SetOptionSetValue. The N:1 navigations call GetRelatedEntity and SetRelatedEntity with DG.XrmContext.TransactionCurrency, DG.XrmContext.UoM and DG.XrmContext.Team. The enclosing namespace is DG.XrmContext, so the prefix looks harmless. It breaks, though, as soon as those types are declared anywhere else.

The cause is that the type argument is written as a fixed namespace plus the type name. It does not reuse the fully qualified type the member actually refers to. Another context class makes the mismatch plain: a property declared as DRASALOR.Plugins.Invoice still calls GetRelatedEntity<DG.XrmContext.Invoice>. Here the state enums are probably in the global namespace, TransactionCurrency in DRASALOR.Context, UoM in DRASALOR.Plugins and Team in DG.Tsis.XrmContext. The type argument has to carry exactly that qualification. The declarations on these properties probably already use those types, but that still needs checking.

I could drop the prefix and use bare names, since the code sits inside namespace DG.XrmContext. That would only work when the type happens to resolve by lookup, and it silently picks the wrong class if DG.XrmContext defines one with the same name. Fully qualifying each argument with its real namespace is unambiguous. For types in the global namespace I write global::msdyn_quoteinvoicingproductState. A bare name inside DG.XrmContext could be shadowed by a nested or sibling type, and global:: removes that risk.

There are a few edge cases to keep straight. The getter's cast uses the nullable form and the setter's generic argument is nullable, while GetOptionSetValue takes the non-nullable enum. Only the qualification changes here; the existing nullable and non-nullable split stays exactly as it is. The relationship schema names and the null role argument stay unchanged too. Every place a type appears has to be updated consistently: the cast, the getter's argument and the setter's argument. Otherwise the getter and setter of one property would disagree. The same fix is needed across the other context classes, such as msdyn_workorderproduct and serviceappointment, because they share the pattern. Whatever produces these classes probably needs the same correction, which still needs a look.

A test should build these classes with option sets and related entities placed outside DG.XrmContext, including the global namespace, and confirm they compile. It should also check that every generic argument to GetOptionSetValue, SetOptionSetValue, GetRelatedEntity and SetRelatedEntity names the same type the property uses. A round trip through a statecode setter and getter, and through a related-entity setter and getter, should confirm that the values come back with the expected type.